The shared static `Global.jeis` holds the journal entries loaded from an offline dump, but its name says nothing about that. Readers of the loading code and the journal view model have to trace its uses to learn what it is. Please give it a descriptive name.

`Global.jeis` is a static array of `JournalEntryInfomations`. The offline loader allocates it with 400 slots and fills each slot from a 20-byte record. The journal view model polls it: while it is null, the view model sleeps 2 seconds and returns true so the loop keeps waiting, and once it is non-null it copies the entries into its collections. The view model's reset path sets it back to null. The name is an opaque abbreviation and doesn't say the data comes from offline data, even though `offlinePath` sits right next to it.

I'll rename the field to `offlineJournalEntries`. I'm not adding a property or wrapper, because this is only a naming problem and the behaviour must stay identical. Every reference has to move with the rename: the declaration in `Global`, the allocation and per-index assignment in the loader, and the null checks, read and reset in the view model. I still need to search the whole project for any other `jeis` uses, since anything missed will fail to compile. No new tests are needed. Existing loading and polling behaviour should still pass as before.